The MenuItemContext constructor names its four double parameters activeUri, firstNames, sessionToken and outputAvailable. None of these names fits a plain numeric operand, so callers and readers are misled about what each argument means. The parameter names should be neutral and show only the order of the four values.

The constructor takes four doubles and passes an operator type to the base, built from LineTableEditorAttribute.AllocateDockingPane(1675734). It then stores the values in urlAvailable, childContainer, fontCollection and messageID, in that order. The parameter names look like a URI, a list of names, a session token and an availability flag, yet each is only a double. The field names are also unclear, but renaming the fields would reach into other members and possibly other files. I want to keep this local. BookmarkTree is getting a similar cleanup, where the confusing activeUri parameter becomes colorSpace.

I'll rename the parameters to first, second, third and fourth. This states only their position, which is all the signature guarantees. The assignment order and the base call stay exactly the same. Behaviour does not change, so there is nothing new to test. Existing tests that construct MenuItemContext should still pass. I still need to check whether any caller uses named arguments, because those would break with the new names.